When a CPS data file is read, the optional 4-byte tail value (MagicNum) is picked up from wherever the stream happens to stop after the last module in header-table order. Modules can sit in the body in a different order, and the writer puts 2 padding bytes before the tail. So the tail is read from the wrong place, and a save after a load does not reproduce the file. The tail should be read from where the writer actually puts it, so files round-trip correctly.

Right now the reader walks Header.ModulesInfo in table order. It seeks to each module's offset and calls md.R(r). Afterwards it checks whether 4 bytes remain from the current position and, if they do, reads MagicNum. The comments say table order need not match body order. So the position left after the final ForEach iteration can be in the middle of the body. The check also ignores the 2 zero bytes that W writes before the tail, following the rule "module content bytes + 2 bytes + tail". The result is that MagicNum can be read from module data or padding, or be set when it should stay null.

I'll track the furthest position reached. I'll seed a variable with the stream position from before the loop. After each md.R I'll update it with Math.Max against the current position. After the loop I'll seek there and require 6 bytes instead of 4. I'll skip the 2 padding bytes, then read the UInt32. Using the end of the body, not the file length minus 4, keeps the rule that the tail is absent when the bytes are missing.

The writer needs a matching fix. Its module writing may also leave the stream short of the end. I'll seek ms to the end before writing the 2 padding bytes, so the padding and tail always follow all module data. A test should build a file whose modules are listed out of body order. It should check that MagicNum round-trips with identical bytes, and that a file with fewer than 6 trailing bytes leaves MagicNum null.